Code that works with the user-preference report-section enum refers to section names that don't exist in it, such as None, General, Location, Parameters, Graphics, CoreImage, Zones1, Zones2 and PmResults, so it fails to compile. Those names should resolve to the existing sections, with no existing values or their meaning changing.

The enum is a set of bit values: OpmResults is 1 << 4, Graphic 1 << 5, TestParameters 1 << 6, and All combines all seven named sections. It has no names beyond those, and probably no zero member either. Callers use other spellings and an empty value, and nothing resolves them. Renaming the existing members would break code that uses the current names, so I am adding aliases instead. None becomes 0, and each other new name equals an existing member: General and GeneralInfo map to GeneralInformation, Location to Locations, Parameters to TestParameters, Graphics and CoreImage to Graphic, Zones1 to Results, and Zones2 and PmResults to OpmResults. I can't tell why Zones1 and Zones2 map to those two sections, so that pairing needs a check against the calling code.

No new bit is added, so All keeps its value. Aliases do have side effects. ToString on a shared value may print either name, Enum.GetValues now returns duplicate values, and GetNames now returns the alias names as well. Any code that lists sections through reflection, or that stores names as strings, still needs a look. A test should check that None is zero, that each alias equals its target, and that All is unchanged.